The division test checks the division details a report proxy reads, but nothing checks that a report built with its header turned on actually carries them. The header subreport should get the resized logo and the division's row, and a test should catch any regression.

The test currently stops after asserting the division's CompanyName, Width and Logo. It never builds a report with UseHeader set, so the ReportHeader.rpt subreport goes untested. The ProxyProbe helper can't reach that path now: its constructor always passes null as the ConnMgr to the ReportProxy base. The header data probably needs a connection manager to load. I'll add an optional ConnMgr parameter to ProxyProbe that defaults to null and is passed to the base. Existing callers keep working unchanged, and I avoid writing a second probe class.

The new check builds ProxyProbe("Reports.EQ_Checkout") with the test's mgr and UseHeader = true. It opens the "ReportHeader.rpt" subreport and asserts that LogoObject in Section3 has a width of 2880. It then exports to PDF and asserts that the text contains "ReportHeader.rpt\nUser\tSystem.Byte[]\t42 Main\n". That line probably shows the division's name, logo and address rows reaching the subreport. The test file needs a using for CrystalDecisions.CrystalReports.Engine so it can name ReportDocument.